The Load and MouseEnter handlers of the UserCourseCatalogBListControl are named as if they belong to UserCourseCatalogListControl. Anyone reading or navigating the code may think they are in the wrong control, or confuse these handlers with the other control's. The handler names should match this control's name so the code is easier to follow.

In this control, InitializeComponent sets Name to "UserCourseCatalogBListControl". Yet the Load and MouseEnter handlers are still called UserCourseCatalogListControl_Load and UserCourseCatalogListControl_MouseEnter. The Load handler calls GetCourseListXml. The MouseEnter handler takes focus and sets the cursor to Cursors.Arrow. Both work correctly. Only the names are misleading: they point to a different control, which is confusing when searching or jumping between the two similar classes.

I am renaming both methods to the UserCourseCatalogBListControl_ prefix. The two EventHandler subscriptions in InitializeComponent are the only references shown, so they have to be updated at the same time, or the build breaks. The handlers are private, so no outside caller should depend on them. I will still search the project for the old names, in case reflection or a partial class uses them, because I cannot rule that out from here. The handler bodies do not change, so behaviour does not change. A quick check that the control builds, loads its course list, and takes focus on mouse enter is enough.